The form's designer still uses the default name for the remote-support button in the top version panel, and the code-behind has handlers called button1_Click, button2_Click and button3_Click. These names say nothing about what each control does: one opens the remote support page, and the other two open the portal in different ways. Anyone maintaining the form has to open each handler to find out which button is which. The controls and handlers should have descriptive names. Behaviour, layout and the "원격지원" label must stay exactly as they are.

Today the designer declares a Button field named button1, creates it and adds it to topVersionPn. It sets its location, size, tab index 5 and the text "원격지원", and wires its Click event to button1_Click. That handler in the code-behind starts a process to open the remote support page. The name gives no hint of this, and the same generic naming appears on button2_Click and button3_Click, which open the portal through window.open and through IE. I want the remote support button named remoteSupportBtn, which fits the existing Btn-suffixed names like configBtn, exitBtn and siteAddBtn.

A rename in the Properties window would normally regenerate the designer code, but the handlers have to be renamed too. I am editing both files together so that each reference matches. In the designer I need to change the field declaration, the construction, the Controls.Add call, the Name string, the section comment, and the EventHandler that now points at remoteSupportBtn_Click. Everything else stays as it is: location, size, tab index, text and UseVisualStyleBackColor. In the code-behind, button1_Click becomes remoteSupportBtn_Click, and the other two become portalWindowOpenBtn_Click and portalIeOpenBtn_Click. Those two are wired somewhere else, probably in another designer file, and that wiring needs a look and has to be renamed as well. If it isn't, the build fails on the missing method.

The Name property string changes to "remoteSupportBtn". If anything looks up the control by name through Controls.Find or similar, it would break, so I should search for the old string first. There is little to test beyond a build, plus a manual check that the button still shows "원격지원" in the same place and still opens the support page when clicked.